The ADAM device code has misleading names. The sensor-input read failure path carries a comment that calls it an alarm-out failure. The alarm-out coil write uses a variable named as if it were an analog-input start. Both should be renamed to say what they really refer to, so readers aren't misled when debugging connection or output issues. Behavior must not change.

Two spots misdescribe themselves. In the input-reading loop, a failed read sets bConnectionSensorThread to false and raises DEVICE_DISCONNECT through _Event with connectionID. The surrounding comment says a failed input read is a lost link, yet the marker comment says "Alarm Out Connection Fail". That sends anyone searching for output failures to the wrong place. In the alarm-out control path, the coil number is computed as 17 + alarmOutControl.Channel - 1 and passed to ForceSingleCoil. The local holding it is called ain_start, which suggests an analog-input range start rather than a single output coil.

I'll fix the comment to say alarm in and rename the local to aout_coil. The arithmetic, the lock on deviceSocket and the ResCode handling stay as they are. The variable is local, so nothing else needs updating. A test, if any, only needs to confirm that channel 1 still forces coil 17 and channel 4 forces coil 20.